The interop wrapper sources give generic collection types opaque alias names such as GenericSymCls_6C7C6986, which makes them hard to read and review. Each alias should be named after the type it stands for, so readers can tell what is being marshaled without looking up the alias.

In the Tracer entry points, the PathList getter marshals through ProtoObjectMarshaler.FromProtoInhInstance<GenericSymCls_6C7C6986>. That alias is just System.Collections.Generic.List<Aspose.CAD.Vectorization.TracePath>, but nothing in the name says so. The same kind of opaque alias appears in the TracePath point-list wrapper, the CadTableCell list helpers, the TracePath enumerable wrapper and the 3DS mesh wrapper. Some of those files also have aliases that are no longer used. I will rename this one to TracePathList and update its single use in the PathList getter.

I am keeping an alias instead of writing the full generic type inline, because these calls are already long and a short, descriptive alias keeps them readable. This is a rename only. The aliased type stays exactly the same, so marshaling behavior and the exception handling around it do not change. The only risk is that the new name clashes with some other identifier in the namespace, and the compiler would catch that. The check is that the project builds and the existing PathList round-trip tests still pass.